A returning player who already has a saved mood presses Play, and then dismisses the mood panel without picking a mood. The music that follows should be the saved mood's track, for example CheeriePie. It should not fall back to the Neutral track. The player's last mood should carry over across sessions.

SetLastMoodMusic remembers _moodName only when _inputBus.OnSelectMood fires, so only an explicit click in the panel updates it. On the returning-player path the mood is restored from the saved SelectedMood and nobody clicks, so _moodName stays unset. When OnMoodPanelDismissed triggers SetPreviousMoodMusic, the music that gets posted is then probably Neutral. Subscribing to _eventBus.OnMoodSelected looks like the better source, because it probably fires whenever a mood becomes current, restored ones included, and not only on user input. I still need to check that the restore path actually raises it before the panel can be dismissed.

The test should pin this down end to end. It onboards the player with no bracelet and SelectedMood set to CheeriePie, quits, and restarts from the same save. It then clicks the splash Play button and lets frames pass. It clears EventManager.Posted, clicks the DismissMoodPanelOnClick object, and asserts that "Music/CheeriePie" is posted and "Music/Neutral" is not.